The main window works out where its options file lives in two separate places: once when loading at startup and again when saving. If these ever drift apart, saved settings such as column widths would silently fail to load. I want one shared definition of that location. I also want main-window tests to open a ledger the same way every time, starting from default options and not from whatever an earlier run left behind.

Right now the MainForm constructor builds the options path from the ApplicationData folder plus TabCST.OPTION_FILE_PATH, checks File.Exists and reads it with a BinaryReader. The save routine, after setViewColWidth, builds the same string again. It creates the directory up to the last backslash and writes with FileMode.Create. I'll move the expression into a single private static property that both spots use. I'm making it a getter rather than a static readonly field so the folder is looked up on every access. Tests that redirect the app-data location, which is probably what Helper.TempDir does, then still point at the right file even after the form type has been initialised once. A cached field would keep whatever it saw first. The backslash split and the read and write logic stay as they are.

On the test side, several classes repeat the same steps: set dataset, set filePath to "ledger.gsv3", call DISP. Some of them call TempDir and some don't, so a few could pick up leftover options. I'll move this into a shared Helper.OpenMain that calls TempDir first, and drop the private copy in the entry-form tests. The balance-column test should keep passing with default options.